The reflection loop that copies every public field of DAPParameters from one instance to another is written out twice: once in SetValue and again where a cached snapshot is built after applying changes. I'd like it to live in one place, so that the two copies can't drift apart and the intent reads clearly.

Today SetValue walks typeof(DAPParameters).GetFields() and sets each field on this from value. Further down, after the change-notification checks, the same loop appears a second time to fill a fresh DAPParameters named cached from this. After that loop, AudioOptimizerBandsGains is cloned so the snapshot doesn't share the outer array with the live object. I'll pull the loop into a private static helper that takes a source and a destination. Making it static with explicit from and to parameters fits both call sites, because one copies into this and the other copies out of this.

Behaviour should stay exactly the same. The copy is still shallow, and the clone of AudioOptimizerBandsGains still runs after the helper, so the cached object still doesn't share that outer array with the live one. The inner arrays are still shared, as they are today. No callers outside this type need to change.

A test should check two things. SetValue should reproduce every field of the source. The cached snapshot should not share the AudioOptimizerBandsGains outer array with the live object.